The runbook type names are inconsistent: the same PowerShell type is spelled "Powershell" in one place and differently elsewhere, and the graphical and PowerShell 7 names don't line up. Starting with no file should still open a new plain PowerShell runbook. The app also needs to keep database access available for connected work.

When startup gets no file path, this code calls _documentManager.NewRunbook with AutomationRunbookType.Powershell. The runbook type names are being unified elsewhere: the menu icon mapping now uses PowerShell, PowerShell7, GraphPowerShell and GraphPowerShellWorkflow in place of PowerShellCore, PowerShell74, GraphicalCore and GraphicalWorkflow. The lower-case "shell" spelling used here matches neither the old nor the new set, so this call has to switch to AutomationRunbookType.PowerShell. That keeps the default a plain PowerShell runbook rather than moving it to PowerShell 7 or a graphical type. Any other use of the old names across the project still needs a look.

I also give the class fields for a MainDbContextFactory and an AutomationDbContextFactory, next to _windowManager and _resourceRegistry. They are probably filled during startup and passed to the services that sync runbooks and variables with the cloud. Those services are exercised by the new connected-state tests, which read results back through a database context. A test should check that opening with an empty path creates a runbook of type PowerShell.